In the reports history screen, tapping Export on a report sometimes downloads a different report's document. The export is tied to whichever group row was drawn most recently, not the row whose button was tapped. Because drawing a collapsed group resets the target to the first report, scrolling or expanding several groups often sends the first report or an unrelated one. Export should always download the document for the report group that contains the tapped button, however the list has been expanded or scrolled.

Right now the adapter keeps one `_groupPosition` field and sets it inside GetGroupView: the group position when the group is expanded, otherwise 0. Every child's export button uses the adapter itself as its click listener, so OnClick has no idea which row fired and just passes `_groupPosition` to `OnExportClick`. That value belongs to whichever group rendered last. The activity then indexes `_reportsHistoryList[position]` to pick the document, so the download points at render order, not at the tapped row.

The fix is to have each button carry its own group. In GetChildView, which gets `groupPosition` directly, I set `export_report.Tag = groupPosition` before attaching the listener, and OnClick reads `(int)v.Tag`. After that the shared field and its assignment in GetGroupView can go. I thought about using one lambda or listener object per row, but child views get recycled, and `SetOnClickListener(this)` with a tag that is overwritten on every bind keeps the current single-listener design. Since the tag is set on each call, a recycled view always has the position of its present group and never an old one. I also update the comment so it explains the tag.

The child position doesn't matter here, because the activity builds exactly one child per group and looks up the document by group index. A test should expand several groups, scroll so that a collapsed group renders last, tap Export in a non-first group, and confirm `OnExportClick` gets that group's index. Another check: tap buttons in two different groups one after the other and make sure each reports its own position.